Several scenario update handlers parse comma-separated packets. When a packet is malformed, they crash the receiving thread or surface an unhandled exception, because a field is missing, is not numeric, or falls outside the short range. Examples include Scenario_DynamicDF16UpdateFields, Scenario_StaticUF0UpdateFields and Scenario_DynamicUF0UpdateFields. Each handler already has error handling for bad data, but the index and interval conversions escape it. A bad packet should be handled like any other error inside the handler, so one corrupt message does not take down the application.

In each of these handlers, the packet is split on commas first. Then msgs[0] and msgs[2] are converted with System.Convert.ToInt16 into INumber and NInterval. This happens near the top of the method, before the try block that wraps the switch on scenarioTypeSelected. If the packet has fewer than three fields, an IndexOutOfRangeException follows. If a field is not numeric, a FormatException follows. If the value does not fit in a short, an OverflowException follows. In all three cases the exception is thrown outside the try, so the handler's existing catch never sees it. One file already has a comment saying an out-of-range interval number "throws into the catch below". That is only true once the conversion sits inside the try.

The smallest fix is to move the two declarations to the first statements inside the try. They are used only inside the switch, so their scope still covers every use. The exceptions then reach the handler's existing catch path. Another option is to switch to TryParse with explicit length checks. That would add a second, new error path per handler, so I am not doing it. The split itself stays outside the try; on a byte array it should not throw for ordinary input, though a null data would still throw there. The same pattern appears in other handlers: caINum, nInterval, value, iMNumber, inum/n, intruderNumber/segment and registerNumber. Each of those needs the same move, and any other file with this layout probably still needs a look.

A test should send each affected handler a packet with too few fields, a non-numeric index, and an interval above the short range. It should assert that no exception escapes and that the catch behaviour applies. A well-formed packet should still update the fields as before.